When a point field's coordinate columns go unrecognised by the main patterns, fields named like PosX and PosY are paired backwards: the X column becomes latitude and the Y column becomes longitude. X is conventionally the easting, which is longitude. Imported points therefore land at swapped coordinates, so X/Y-named columns should map X to longitude and Y to latitude.

In MappedImportablePoint, when neither pattern matches any field, the code falls back to heuristics tried in order, and the first match wins. Latitude takes a name containing "lat", then a name ending with "x", then one starting with "x". Longitude takes "lng", then "long", then names ending or starting with "y". That gives the X/Y pairing backwards, because X is the horizontal axis and so is longitude. A CSV with PosX and PosY therefore yields a point with its coordinates transposed. The fix is to swap the letters: latitude falls back to "y", and longitude to "x". I keep the order of the checks as it is, with "lat", "lng" and "long" still ahead of the single-letter rules, so explicitly named columns are unaffected.

Edge cases probably remain. "lat" matches names such as "relation", and "long" matches names such as "belong". A name like "xy" passes both the ends-with check and the starts-with check. I am not changing those here. A test should import PosX=10.5 and PosY=45.25, map them to a location point trait, and check that the stored point has X 10.5 as longitude and Y 45.25 as latitude.